The file monitor no longer picks up set logs, which are now named "set_" followed directly by eight digits and ".txt", so they are never banked. Appending lines to an existing copy can also put a byte order mark in the middle of it. Both should work cleanly.

The constructor builds `regex` as "set_..._\d{8}.txt$". That only accepts names with a three-character segment and an extra underscore between "set_" and the digits, so a name like set_ plus eight digits plus .txt never matches. I am replacing the pattern with one that expects the digits right after "set_". Names in the old form will stop matching, which is probably acceptable since the naming has moved on. A test should check that the new form matches and the old three-character form does not.

In the append path, the `FileStream` is opened with `FileMode.Open` and `Position` is moved to `Length` only after the `StreamWriter` is built. As far as I know, the writer decides whether to emit a preamble from the stream's position when it is constructed. At that moment the position is 0, so with an encoding that has a preamble it can write a byte order mark where the appended lines begin. Moving the seek before the writer's construction fixes this without changing the encoding. An empty copy still starts at 0, where a mark is harmless. A test should append to a non-empty copy and check that no mark bytes appear at the join.